When the angle box (txtMM) or its increment box holds text that is not a number, pressing the Left or Right pick button still puts a row into the calibration grid before the box switches to "ERROR". That row carries an angle the later calculation cannot use, so Calc fails on it until someone finds and deletes it by hand. A pick with a bad or empty angle should show "ERROR" and leave the grid unchanged.

Right now both btnSelectRightVPixel_Click and the Left handler call dataGridView1.Rows.Add with txtMM.Text and the two pixel boxes first. They then move CurrentCell and FirstDisplayedCell to the new row, and only after that parse txtMM and txtMMInc with float.Parse. A bad value throws inside the try, and going by the summary comment the catch then sets txtMM to "ERROR". By that point the row is already in the grid. The fix is to do the validation before any side effect.

I'll move the two float.Parse calls to the top of each try block, ahead of Rows.Add. A parse failure then skips the add, the cell moves and the increment alike. The stored row still uses txtMM.Text, as it does now, so anything that reads that column later sees the same text as before. I could check the text with TryParse and return early, but that would bypass the existing catch that writes "ERROR". Moving the parse keeps that one error path. A bad increment is now also caught before the row goes in, which is what I want, because a pick that cannot advance the angle fails as a whole. I'll rewrite the summary comment so it describes the new order.

The other form's angle-picking path follows the same add-then-parse order and gets the same reordering. A test should clear txtMM, call btnSelectLeftVPixel_Click, and assert that the box reads "ERROR". It should also check that the grid gained no row, so that the later calculation still succeeds.